The example game runner that the job tests script against cannot yet drive or observe several things the new tests need. A row action only works when the row's caption is a single word, so a row like "Frame Multiplier" cannot be cycled. A slider can only be dragged and let go in one step, so there is no way to check what the page and the config file show while it is still held. There is no way to read the eye projections the VR companion publishes, to list each player renderer's motion-vector mode and materials, or to start the game with a named shader missing. These are needed for the VR, settings and neural-rendering tests.

Right now the runner's `action` command takes `words[1]` as the row caption, `words[2]` as the action name and an optional integer from `words[3]`. That works for one-word captions only. "Frame Multiplier ActionCycle -1" would pass "Frame" as the caption and "Multiplier" as the action. Quoting is not an option because the rest of the command set splits on spaces. Other commands already get a multi-word caption through `CaptionOf(rest)` with a trailing value, but here the value is optional and the action sits in the middle. So I will treat the caption as everything before the action word. I find the action as the last word that begins with "Action", compared ordinally. If that word is at index 1 or earlier, no caption is left, and I report a failure instead of calling `Game.RowAction`. The integer is parsed only when a word follows the action, and defaults to 0 otherwise.

For sliders, `drag` sets the value and lets go in the same step, so the tests cannot check the state in between. The settings test needs to hold Strength at 1.5 and then check three things: the page previews 1.50, `cfg` still shows the stored 1, and the file only gets 1.5 once the slider is released. I will add a `hold-slider` command that parses exactly like `drag` (caption plus a final float in invariant culture) and a bare `release-slider` command. Both call matching methods on `Game`, so `HoldSlider` and `ReleaseSlider` still have to be written there.

The VR test has to tie the jitter each evaluate packet claims to what was actually written into each eye's projection. The companion publishes its stereo projections as global shader matrices named `bigwalkvr_StereoMatrixP0` and `P1`. An `eyes` command can read those with `Shader.GetGlobalMatrix` and print the [0,2] and [1,2] entries to six decimals in invariant culture, so the test's regex and float parsing are stable. The test expects [0,2] to equal -2·pixelX/1280.

For the motion-vector and mask work, a `players` command walks `PlayerCharacter.allPlayerCharacters`. For each one it lists every child `Renderer`, including inactive ones, with its `motionVectorGenerationMode` and the names of its shared materials. Each line already ends with a newline, so it goes out with `Console.Write`, and it prints nothing when there are no players. A null entry in `sharedMaterials` would probably throw; that is worth a look if the fake players ever have empty slots.

Last, some tests need the game started without certain shaders. I will add a repeatable `--without-shader <name>` option that collects names into a list and passes it to `Game.Start`, so that signature has to change too. The usage text must name the option. Like the other options that take a value, it reads `args[++i]` without a bounds check.

Tests should pin down these points: a multi-word caption with an action and a negative step reaches the right row; holding a slider previews on the page but leaves the file alone until release; the eye entries match the packet jitter; and the player listing shows the expected renderers.